In the main Camman window, the ribbon tabs are shown as a menu bar. If the user opens the File menu and leaves it with Escape, and the Plugins window then closes, clicking Config afterwards no longer drops down its menu. The menu bar seems stuck in a half-active state left over from the Escape, so the user cannot reach Config until something resets it. Menus should keep working whenever a child window closes, including after a menu was dismissed with the keyboard. A regression test should cover this real sequence of user actions.

The main form hosts a MenuStrip inside the UltraToolbarsDockArea controls. Its top items, such as RibbonTabFile and RibbonTabConfig, act as the ribbon tabs. Opening the Plugins MDI child merges extra tools like ToolPluginProps into that strip, and closing the child probably reverts the merge. My guess is that the bug sits in the interplay between that revert and the strip's keyboard state. Escape leaves the File menu closed but keeps the strip in menu mode. When the merge is undone while the strip is in that state, the next mouse click on Config does not open its dropdown. I still need to look at the merge and unmerge handling in the application to confirm exactly where the state goes stale, and fix it there.

A test that calls PerformClick or sets DropDown.Visible directly would not reproduce this, because the fault depends on real input going through the program's own message loop. So the test loads Camman.exe, shows frmMdi, and waits with PumpUntil until the title carries the default database name. It clicks ToolPlugins and waits until ToolPluginProps appears, which shows the merge happened. It then runs an ApplicationContext driven by a Timer with a 1500 ms interval. On successive ticks the Timer moves the mouse and clicks File through xdotool at the item's screen centre, sends Escape through xdotool, closes the frmPlugins child, and clicks Config the same way. On the next tick it records whether Config's DropDown is visible and exits the thread.

Delays between steps are set by the timer interval rather than polled, so a slow machine could make this flaky. Each step gets one full interval, and the check happens one tick after the Config click. The screen point is computed from the item's Bounds through the owner's PointToScreen, so the test does not depend on where the window lands. It does need xdotool and a display, like the other GUI tests in this class.

The test should pin down one thing only. After a File menu dismissed with Escape and a merged child window closing, a real click on Config opens its dropdown. It asserts bolShown and closes the form afterwards.